The friend panel code spells the friend type out in full as Happy_BuYu.Lobby.BYGameFriend almost everywhere, even though the code already sits inside that namespace, and one spot mixes the long and short forms in a single declaration. This makes the friend lists, the reply handlers and the send helpers harder to read. It also hides the places where the type really matters. I want one short, consistent spelling of the friend type throughout the file. Nothing the panel or the server exchange does should change, and neither should anything callers in other code see.

The file declares its code inside namespace Happy_BuYu.Lobby. Yet the friend type appears as Happy_BuYu.Lobby.BYGameFriend in many places: the static friendHandle, the three static lists friendlist, nearlyList and suiyuanList, the local friend variables in the row-building loops, the objects built in each reply handler before the userID and nickName reads, and the parameters of SendMsg_AddFriend, SendMsg_RemoveFriend and SendMsg_BlackList. The qualifier adds nothing. Around line 1795 the code even declares a List of Happy_BuYu.Lobby.BYGameFriend and sets it to a new List of plain BYGameFriend, which shows the inconsistency is already there.

That same line also tells me the short name is not ambiguous here. The assignment compiles only if BYGameFriend, as written inside this class, resolves to the same type as the fully qualified name. So no nested class, using alias or other BYGameFriend is shadowing it at that point. That was the one thing that could make shortening the name change its meaning, and this line settles it for the class scope I am editing.

The fix is to use BYGameFriend without the prefix at every place the file names the type. I could add a using alias, or leave the long form and make the few short spellings long instead. Neither helps: the alias would stand for the very name the namespace already gives, and the long form is what makes these declarations noisy. Going the other direction would keep the clutter and only make it uniform. The short name matches how the code already writes it inside the generic argument near line 1795.

The public surface stays the same. The static lists and friendHandle keep the same type, and so do the parameters of the three SendMsg helpers. Only the spelling in source changes, so any code elsewhere that reads UI_Friend.nearlyList or calls SendMsg_AddFriend with a friend object should compile exactly as before. I am not touching the reply-handler bodies: the reads of userID, openId and nickName, the MaskWordNew.MaskWork call and the order of the fields stay as they are. The HttpSendMsg calls, including the 118 request and the msgType passed through by SendMsg_RemoveFriend, stay as they are too. The doc comment on friendHandle about the 107, 108, 109, 110 and 123 replies also remains accurate, since what the field holds does not change.

One thing I still want to check across the project is whether another namespace brought into this file with a using directive also defines a BYGameFriend. Inside the enclosing namespace, the namespace's own type should win over anything imported by a using. The existing short-form use also suggests the name resolves cleanly. Still, a quick search for other declarations of that name is cheap. I will also look for any fully qualified spellings left in the file, so the cleanup is complete rather than partial.

There is no behaviour here to test beyond the build itself. The project has to compile with no new errors or warnings. The friend, nearby and chance-encounter lists should still fill and show rows as before. Adding, removing and blacklisting a friend should still send their requests with the same user id. If anything, a check that the static lists keep their element type would pin down that the names other code relies on are unchanged.